When a password isn't in the password store, it can only be asked for from inside a running query. Anywhere else the lookup silently returns nothing, so EF Core connections fail without explanation. The user should be asked once per connection, and told clearly if no password is given.

Today `Util.GetPassword` first checks `PasswordManager`. If that has nothing, it prompts only when `AppHost.Instance` is a `QueryProcessAppHost`. Any other host falls through to null. The EF Core driver's lookup then passes that null on, and the method returns default with no prompt and no message. I want the prompt to come from whatever host is running, so I'll call `PromptForPassword` on `AppHost.Instance` directly rather than type-testing. That means the base `AppHost` needs a `PromptForPassword` that hosts can override. The query host's version probably still forwards the request to the program, and the program's version shows the dialog itself. I still need to confirm those overrides. If `AppHost.Instance` is null, the result stays null.

In the driver, I'll keep a password that is given on `DatabaseInfo.Password`, in memory only, so the user isn't asked again for the same connection. When the connection string comes back null, I'll throw a `DisplayToUserException` that names the user and server. Tests should pin down four things. A stored password never prompts. A missing one calls the current host's prompt. A declined prompt yields null and produces that message. A given password is not asked for a second time.